The parameter of the ammo classes' UpdatePosition overrides is named deltaTime, yet it holds the time elapsed since the shot started, not a per-frame step. That misleads anyone reading or extending these projectiles. The name should say what the value actually is.

In PilotAmmoBase, UpdatePosition computes the position as _startPosition plus (_startVelocity plus a gravity term scaled by the parameter) times the parameter. That is a closed-form trajectory in total flight time. The scale is min(0.4, 0.5 × the parameter), which grows over the flight. Neither formula makes sense with a frame delta, so the deltaTime name is wrong. PeasAmmo already carries a comment apologising that "deltaTime here acts as time since _startPosition". BaseAmmo's Update passes something called _time, so the value is probably the accumulated time.

I'm renaming rather than changing the semantics. Converting these to incremental per-frame integration would change behaviour across every projectile. The rename has to cover the virtual in BaseAmmo and every override: Cucumber, Tomato, Rock, Pepper, Corn, Sunflower, Peas and this class. It also covers the three-argument CheckCollision overload. The comments that mention deltaTime, here and in PeasAmmo, need the same update. Nothing should change at runtime, so the only check needed is that the project compiles and projectile paths look the same as before.